The tutorial flow controller and two of the prompt classes carry needless noise. Several places copy a flow id and the question source singleton into throwaway locals just to pass them straight to InnovationFlowPrompt.Show. Some casts restate a type the expression already has, and one call spells out a namespace in full. The code should read plainly, with the same behaviour: the same prompt opens for the same flow with the same question source, the checklist callbacks stay as they are, and the question-source toggle still flips. It is a cleanup that makes later work on the tutorial easier to follow.

In RENRIRENTutorialFlowController, three methods end the same way. TryAutoOpenNewFlowCreationFor, the method that looks up a pending flow with FirstOrDefault, and the one that uses GetTriggerInnovationFlow each store the flow id in a local Guid and NewFlowCreationQuestionSource.Instance in a local IFlowQuestionSource, then pass both, with null in the middle, to InnovationFlowPrompt.Show. No lambda captures those locals. The name capturedFlowId hints at closure capture, but nothing captures it, so inlining the arguments changes nothing and drops the misleading hint. The null argument stays exactly where it is.

The casts need more care than the locals. The two casts of GetComponent<RectTransform>() to RectTransform are pure redundancy, since the generic call already returns that type. The other two casts sit inside conditional expressions with no common type. One chooses between two method groups, CompleteFlows2Stage and CompleteFlowsStage, and is assigned to System.Action. The other chooses between NewFlowCreationQuestionSource.Instance and InnovationQuestionSource.Instance and is assigned to IFlowQuestionSource. Both compile without the cast only through C# 9 target-typed conditionals. Before relying on that, I have to confirm the project's language version supports them, or the build breaks. The ImpactOverviewPrompt call to LayoutRebuilder.ForceRebuildLayoutImmediate can drop the UnityEngine.UI prefix only if that file already imports the namespace and no other LayoutRebuilder type makes the name ambiguous, so I check that too.

The main check is a clean compile. Behaviour tests should confirm three things. The prompt opens with the trigger or pending flow's id and the new-flow-creation question source. In stage Flows2 the checklist's flows item calls CompleteFlows2Stage, and in the other stages, apart from Collabs where the item is skipped, it calls CompleteFlowsStage. Toggling the review prompt's source moves between the innovation and new-flow-creation sources in both directions.